When a domain object's DeleteChild is called with null, the intent is that every child gets cleared. Today only the first child branch runs before the method returns. In this class that means only the short name fragments are cleared, while LongName, Desc, AdminData, Introduction, Annotations and the rest are kept. Cascading deletes therefore leave stale children behind. A null call should clear all children. Deleting one specific child should still stop after that child.

DeleteChild first cascades to the target and marks it deleted when it is non-null. It then walks a chain of branches, each guarded by "objectToBeDeleted == null || this is the matching child". Each branch ends with an unconditional return. For a specific child that is fine, because only one branch matches. For null, though, the first condition is always true, so only ShortNameFragments gets cleared. A parent that calls DeleteChild(null) during cascade therefore leaves LongName, Desc, AdminData and Introduction set, and probably Annotations and whatever follows. The comment in the code even describes this as the behaviour.

The fix is to make each return conditional on the argument being non-null. Then a null call falls through every branch, and a specific child still exits at its match. The same early-return pattern appears in other DeleteChild implementations. Some of them use else-if chains instead and need the same treatment. Those files should get the same guard and comment, and the remaining files in the project still need a look. I keep the branch order and the PRQA suppressions unchanged. A test should call DeleteChild(null) and assert that every child property and collection is cleared. It should also check that deleting LongName alone leaves Desc and the fragments untouched.